The favorites test opens its page by hand: it grabs the browser control, navigates it, then waits until the URL matches and loading is complete. Other UI tests probably repeat the same steps. Loading a page should be one shared test helper, so tests stay short and all wait the same way.

In FavoritesTests the test builds the main form with UI.Main and gets the browser with UI.Page(f). It calls Navigate on the page file and then UI.WaitFor until web.Url.ToString equals the page and web.ReadyState is WebBrowserReadyState.Complete. I want that whole sequence in one UI helper, LoadPage(f, page), that does the navigate-and-wait step. Other tests probably do the same thing, so they should switch to it too. That needs a look, along with whether UI.LoadPage already exists or still has to be written to hold exactly this logic. Both conditions should stay in it, because a matching URL with a half-loaded page would let the favorites click read the wrong title.

After this step the test no longer needs the browser reference. So the first web variable goes away. Later, after the form is disposed and frmMain is reset, the test assigns web again from UI.Page on the new form. That spot is what needs the new declaration. The test should still assert that Listed(f) gives back {page, custom} after the form is rebuilt. That shows the helper loads the page fully before the favorite is added.